In the restore-subscription flow, the local variable that holds the area code read from the phone input popup is named `dDD`. That name is awkward and inconsistent with the lowercase `phone` next to it. It should get a clear, conventional lowercase name so the code reads cleanly, with no change in behavior.

In this restore method, the area code comes from `_carrierBillingPhoneInputPopup.GetDDD()` and is stored in a local named `dDD`. The number comes from `GetPhone()` and is stored in `phone`. Both are passed straight to `CarrierIAB.RestoreSubscriptionSubmit`. The casing of `dDD` looks like an acronym camel-cased one letter at a time. It sits oddly beside `phone` and is easy to mistype. I want to rename it to `ddd`, which treats the acronym as a single lowercase word and matches the style of `phone`.

The variable is local, so the rename touches only its declaration and its one use in the submit call. I leave the `GetDDD` method name and the `RestoreSubscriptionSubmit` signature alone, because changing those would reach into other code. Behavior is unchanged, so no new test is needed. Because the variable is local, nothing outside this method refers to the old name.